On the consignment sale page, the sale chooser lists consignment sales, but users need it to list sales orders so they can pick one and edit it. Today they cannot reach sales orders from this chooser.

Right now `MenuIds.A` passes the incoming `DataQuery` to `GetAllOperations` with `OperationType.ConsignmentSale`. So the chooser fed by it shows consignment sales, not the sales orders it is meant to offer for editing. I could also change the type passed to the `WbpOperationBase` constructor. But that type identifies the page itself, which is still the consignment sale page with its translated title, so it stays. Only the list source moves to `OperationType.SalesOrder`. The summaries on the class and on `A` should say sales orders, so nobody later "fixes" it back.

The query is passed through unchanged. A filter whose value is still null should let every row pass, which probably means every sales order until a choice is made. Other callers of `A` that may expect consignment sales still need a look. A test should check that `A` returns only sales orders for a given query and no consignment sales.